The TPR test-case code no longer builds against the shared Qi definitions. Several enum members it refers to, for the measurement unit of the rectified-voltage reading, the control-error message type and the power-transfer phase type, do not match the names those enumerations now use. The same mismatches break the sibling test cases. The references in this rectified-voltage test case need to agree with the current definitions so the project compiles again. Test logic, limits, descriptions and reported measurements must not change. This is purely a naming alignment, not a behaviour change.

This test case checks that the TPR regulates its rectified voltage. It reads a regulated voltage, judges it against the 4.9V to 5.1V window stated in the description, and records it as a "Rectified voltage" measurement. It records the measurement both when the tester gives up after 5 minutes and when a matching packet is found, in the second case at matchitem.dStopTime + 0.01. To do this it scans QI messages for control-error packets and walks QIPhaseControl to find power-transfer phases. It also builds a StatusMessageElement that tells the user whether communication with the BSUT has been established. All of this depends on enum members: Measurement_Unit.Volts, MsgType.ControlError and Phase_Type.PowerTransfer_Phase.

The other test cases changing alongside this one have the same problem. They spell the same phase in several ways (PowerTransfer, PWR_TRANSFER_PHASE) and all move to Phase_Type.Power_transfer_Phase. The unit spellings move the same way, ohm to Ohm. So the shared enumerations have probably settled on a single naming, and every caller has to follow. The fix is not a change of logic. Each stale reference needs the member that now exists: Measurement_Unit.Volt, MsgType.Control_Error and Phase_Type.Power_transfer_Phase.

I considered keeping the old names alive as aliases in the enums so that callers would not have to change. But the enums are shared. Aliases would bring back the inconsistent spellings that the sibling files are removing, and the phase enum would end up with several names for one value. Updating the call sites keeps one spelling per concept. It also keeps the change mechanical and easy to review.

Two things need care. In the StatusMessageElement constructor, only the MsgType argument changes. The MsgDecodedEnum.ControlError argument keeps its name here, and I should not rename it by analogy. I also have to make sure each new member is the same logical value as the old one. That matters most for the phase comparison and the control-error check. If I picked a different phase or message type, the code would still compile, but it would quietly qualify the wrong phase or skip the PowerControl decoding. The measurement name, the time string, the voltage string and the description text all stay exactly as they are. After this file, other files in the project probably still use the old spellings, so I should search the whole solution for the old member names rather than rely on the compiler one file at a time.

For verification, a clean build is the first check. Beyond that, a test should feed a capture that has a power-transfer phase after the 5 ohm load message and a regulated voltage inside the limits. It should assert that the power-transfer phase is found, that control-error packets are still recognised, and that the "Rectified voltage" measurement is recorded in volts with the same value and timestamp. A second case should exercise the 5-minute failure path. It should check that the ProcedureFailure result and its measurement entry still appear.